On the import settings dialog, typing a non-numeric value into the Product Increment combo throws an unhandled exception when the user confirms. It should instead warn that the increment must be a number and keep the dialog open so they can correct it.

Right now the confirm handler reads the history and product lookups first. It then sets Increment with decimal.Parse on leProductIncrement.Text. Because the value comes from the combo's text and not its item list, free-typed input such as "abc" or an empty string makes Parse throw. That escapes the handler and probably crashes or at least breaks the dialog. The listed choices of 15, 30, 45 and 60 always parse, so only typed input is affected.

I'll switch to decimal.TryParse into a local. On failure I show a warning MessageBox saying the Product Increment must be a number, then return before Increment, Rate or DialogResult are set, so the modal dialog stays open. This fits the way the earlier lookup checks presumably refuse input. I'll also update the comment to describe the refusal instead of the throw.

TryParse uses the current culture, as Parse did, so what counts as a valid number doesn't change. A test should confirm that non-numeric and empty text leave the form open with Increment unchanged, and that "30" sets Increment to 30 and closes the form.